There is no test checking what the Common Impacts wizard's pages are titled. Users should see the welcome page read "Welcome to the Common Impacts Wizard" and the next page read "Buildings Layer". A regression that renames or reorders these pages would currently go unnoticed.

The test class already has helpers for driving the wizard. Start gives a HostSession and an ICVAnalysis. Run takes a callback over the window and wizard and returns ModalAnswers. Messages pulls out any message boxes that came up during the run. Nothing yet checks the page captions themselves, so the wizard's first impression is untested. I want a test that records wz.SelectedPage.PageCaption on the opening page, calls PerformNextButtonClick, and records the caption again.

I'll collect the captions into a list inside the callback and assert on them afterwards, not inside the callback. That keeps any failure out of the modal flow. The test should pin down two things. First, no messages appear, so stepping past the welcome page needs no input and raises no warning. Second, the exact ordered pair "Welcome to the Common Impacts Wizard" then "Buildings Layer". This is purely a test addition, so no other code should need to change.